In the panel's pointer-move handler, the two movement deltas have names that don't say which axis they belong to. That makes the orientation check hard to read next to the comment that explains it. A local variable in the child-rotation setup is also misspelled. I'd like these names to say what they hold, so the code reads clearly. Behaviour should not change.

The mouse-move handler computes the pointer's offset from dif_p on each axis and stores the results as dif_Mag (the X difference) and dif_Ort (the Y difference). It then ignores the move when the delta on the panel's orientation axis lies strictly between -SPEEDUP_MIN_MOVE and SPEEDUP_MIN_MOVE. The comment already says horizontal panels compare X and vertical panels compare Y. The names don't match that, so a reader has to trace back to the subtraction to see which delta is which. Renaming them to dif_X and dif_Y makes the check explain itself.

Further down, the RotateTransform built from ChildAngle sits in a local called rotateTransfrom, which I'll correct to rotateTransform. This pass also touches other files: a similar panel now uses SPEEDUP_MIN_MOVE in place of literal 3.0, and a few locals elsewhere get clearer names. I'm keeping this file to pure renames. The comparisons, the bounds and the point where dif_p is updated all stay exactly as they are.

Both variables are locals, so nothing outside the method refers to them. A compile is the main check. A test that a small drift below the threshold is ignored on each orientation should still pass unchanged.